The registration page misbehaves in two ways. When SMS registration is enabled, the "或手机" (or mobile) hint never appears. When a user submits the form with province, city or gender left blank, they get a crash instead of the "所有项目必须填写！" message, or registration carries on anyway. Incomplete forms should be rejected with that message and the user sent back. Complete forms should still register.

Today, when the config value `SMS` is "1", the code writes "或手机" back into `SMS` itself. The hint variable the page probably renders, `isRegMobile`, is never set, so the mobile wording doesn't show. That assignment should target `isRegMobile`.

In the submit handler, `Convert.ToInt32` runs on `SlctProvince` and `SlctCity` before any check, and on `Slctgender` before its own check. An empty string throws `FormatException`, so a blank select ends in an unhandled error page. When `rerror` is true, the handler only sets `error` and still goes on to `o.Register(userinfo, Basicinfo)`. Wrapping each conversion in a try/parse would hide the problem but would still register bad data.

The fix is to call `PageError(error, "javascript:history.back()")` on the error path, then do the conversions and build `UserBasicInfo` only after validation. This relies on `PageError` ending the response, which it probably does but which I should confirm. Otherwise the conversions below it would still throw.

A test should post the form with a blank gender or province and expect "所有项目必须填写！" and no new `NT_User` row. A full valid post should still return "注册成功".